The test InputDialogRefusesInputNotMatchingThePattern is unreliable because it depends on the tests that run before it. An earlier test closes the last editor window, and that ends the message loop of the test thread and leaves a quit message behind. The current workaround, a single Application.DoEvents call before the dialog opens, does not isolate the test. The dialog test should run on its own and give the same result no matter which tests ran earlier. It should still check that non-matching input is refused and that valid input is returned.

Today the test builds a System.Windows.Forms.Timer on the test thread and calls Application.DoEvents to consume the quit message left by an earlier test's last editor window. It then calls FormInputDialog.QueryUserInput, which shows a modal dialog. On each tick the timer looks for the open FormInputDialog. It types "abc", clicks the accept button and records whether the dialog stayed visible with the accept button disabled. Then it types "12" and clicks again. The trouble is that the test thread's message loops have already been ended by an earlier test. A single DoEvents call is a guess about how much stale state is left, and the modal loop can still exit early, which makes the result depend on test order.

Adding more pumping or trying to reset Application state would only patch the symptom. Instead I'll run the whole dialog interaction on a new thread, set it to ApartmentState.STA because WinForms needs that, start it and Join it. That thread has a clean message queue. The timer has to be created on that thread so that its ticks arrive in the dialog's modal loop, so the using block for the timer and the QueryUserInput call both move inside the thread body. Result and refused become captured locals. The asserts stay on the test thread after Join, so any failure is reported there and not lost on the worker. The DoEvents workaround goes away. I need to add a using for System.Threading. Once that namespace is imported, Timer becomes ambiguous, so I'll fully qualify it as System.Windows.Forms.Timer.

One edge case: if the dialog never appears, the tick handler keeps returning, and Join blocks forever. That is no worse than the current hang risk. The test should still assert that "abc" is refused while the dialog stays open, and that "12" is the result.